The watch tower screen misbehaves in a few ways. Alliance reinforcement marches can be processed more than once in the same pass, so troop lists may be recorded twice. Players with the WT_2 watch tower ability lose the title colour that ability should show, because the title is always reset to white. Tapping a march row whose march has already ended can fail. The screen should handle all three cleanly.

While gathering alliance reinforcement troops, the loop records the march's troop list into mAllianceAddTroops under marchInfo.mAllianceID, then keeps scanning. The comment next to the accepted check says an alliance rally can arrive twice and that only the first matching condition should count. Continuing after a match lets a later iteration act on the same march again. I'll break right after that block so the first match wins. A guard on whether the alliance ID is already in the dictionary would also stop the double insert, but the break matches the stated "first one counts" rule and skips pointless iterations. In the title code, both the known-sender and "?????" branches end by forcing lblTitle.color to white. That wipes any colour tied to the WT_2 booster. Where that colour gets set still needs a look, possibly earlier in this routine or in the row prefab. I'll only reset to white when GameData.sGameData.GetBooster(Common.ABILITY_CODE.WT_2) is 0, and leave it alone otherwise.

The two click handlers parse the march ID from go.name and use the result of UIMgrMenu.Instance.GetMarchInfo straight away. If the march has finished and been removed, that lookup can come back null. I'll return early in that case rather than act on a stale row. Tests should cover three things: a doubled rally message adds one troop list, not two. Title colour stays white with no WT_2 booster and is kept with one. Tapping a removed march does nothing.